In the F# union types emitted to C#, two types can be named but never given a value. `atag`, the tag on an assumption, is abstract and has no cases, and `externref`, a reference to an external definition, has no cases either. Code that needs to mark an assumption as an axiom taken as it stands, or as a constant declared from its type, has nothing to use. Code that needs to point at the library holding an external definition cannot do so. Both types need real, usable cases so that these values can be built, compared and printed like the other unions.

Right now `atag` is declared `abstract partial` and only has the shared machinery: the `_tag` field, an internal constructor that takes it, equality, hashing and `Show`-based display. No case exists, so no instance can ever be made. `externref` is in the same state. It has the base plumbing, and its summary says outright that its cases are built nowhere. Any code that wants to describe an assumption or an external reference runs into this.

`atag` is an enum-like union with two cases and no fields, Assumption as tag 0 and Declaration as tag 1. For that kind of union I drop `abstract` so the base class can be instantiated directly. Each case then becomes one cached singleton, `_unique_Assumption` and `_unique_Declaration`, exposed through static properties and marked with `CompilationMapping(F.UnionCase, n)`. I also add a nested `Tags` class of constants so callers can switch on `_tag`. A subclass per case would only add allocations and types for values that carry no data. `externref` has one case carrying a string, which names the library. That case gets the subclass form: a sealed `Externref` with tag 0, a `NewExternref` factory, an `Item` property mapped as field 0, and a `Fields` override returning the item so that structural equality and display include it.

I also update both doc comments, since they would otherwise still claim no cases exist. I still need to check that the base `externref` stays abstract and declares the `Fields` member that `Externref` overrides, and whether `atag` as a fieldless case needs anything from `Fields` when compared or shown. Tests should check that the two `atag` singletons differ and each equals itself, and that `Show` prints sensible names. Two `NewExternref` calls with the same string should be equal with equal hashes, and calls with different strings should differ.